The print/generate window's DPI label always reports the generation DPI as 150, whatever DPI the user actually picks. Whenever the window becomes active, the label should show the DPI currently selected, so users can trust the figure before printing or exporting.

Today Sdpi is built once, when the window is constructed. It joins the initial DPI from CyvoTo.打印纸.Dpi, the screen DPI from RalnoLio.GridToBmp.getLogPiex and a hard-coded "，生成DPI：150". Shengcheng_Activated assigns that fixed string to ShowDpi.Content on every activation. So the last figure never follows the PrintDpi selection. Rebuilding the whole string on each activation would also work. Instead I keep the stable prefix in the field and drop the literal 150 from it. The handler then appends PrintDpi.SelectedValue at display time, since only that part changes.

There is one edge case. If nothing is selected in PrintDpi, SelectedValue is Nothing and the label ends with an empty value. I should check how PrintDpi is filled and whether it has a default selection. A test should change the PrintDpi selection, reactivate the window, and confirm that the label ends with that value and no longer says 150.